Local variable names across the printing library's page builders are leftovers that mislead readers: a chart called "chartTest", an array "tabOBject" with a stray capital, and elsewhere names like "chartAge", "worksheetcompare", "grass" or "iderader". I want these renamed to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this page builder, the loop over the paragraphs of the first section keeps a WChart in a variable named chartTest. The rows from listeValueRow are copied into a jagged array named tabOBject, which is passed to SetChartData, and then Refresh is called. Neither name describes its role. chartTest suggests scaffolding that was never cleaned up, and the odd capitalisation of tabOBject makes it easy to misspell. I'll rename them to chart and tabObject. I'm doing it in place with local renames rather than extracting a shared "find the chart" helper, even though another page repeats the same search loop. A helper would change structure, and the goal here is readability only.

The renames are purely local, so each variable's declaration and every use has to change together. That covers the assignment inside the item loop, the row allocation and the cell copy, SetChartData, and Refresh. The existing behaviour stays as it is: chart starts null, SetChartData is called on it without a check, and rows are still copied by position. There's nothing new to test. The project needs to build, and the existing output should be checked to confirm the chart data still reaches the document unchanged.